The talent panel no longer builds. Its config lookups still go through the old DataProto.ConfigDataType entries, kRoleTalantConfigData and kRoleTalantPageConfigData. The panel's clear routine also reaches through a m_label field on the header text wrapper. The project has moved config type identifiers to a single ConfigDataType enumeration, and the text wrapper now takes its text directly. Until this file follows those shared changes, the client build fails. The talent page should then behave exactly as it does today: same unlock checks, same page navigation and same header reset.

Every talent and talent-page lookup here calls ConfigDataManagerCenter.getInstance().getData with an int cast of a DataProto.ConfigDataType member. kRoleTalantConfigData is used for the per-talent records. These feed getMaxLv, getPreID and the unlock checks in the talent list build, the initial selection loop, and the unlock-list rebuild. kRoleTalantPageConfigData is used for the page records in the two loops that walk backward and forward from curPage. Other parts of the codebase are switching to one ConfigDataType enum with upper-case names. Examples are VIP, RECHARGE_ACT and SEA_BAG, and elsewhere code is moving off RoleConfigData.ProtecType.BaoHuAi and BehaviorType.Num. This file is one of the callers that has to follow, or it stops compiling.

The fix is to point each lookup at the matching entry in the new enum: ConfigDataType.ROLE_TALANT for talents and ConfigDataType.ROLE_TALANT_PAGE for pages. I keep the (int) cast and the existing getData(int, int) call shape. Some other files pass ConfigDataType.VIP without a cast through CDMC.instance, but this file goes through ConfigDataManagerCenter.getInstance(). I won't change which accessor or overload it uses as part of a rename. I also keep the `as RoleTalantConfigData` casts and the one direct cast on previousConfig exactly as they are. Their null behaviour differs: the `as` casts give null for a missing record, while the direct cast throws on a wrong type. That difference is not mine to change here.

One risk matters more than the others. The new enum members must map to the same integer keys the config manager registered the talent and page tables under. If ROLE_TALANT's value differs from the old kRoleTalantConfigData, getData probably returns null or the wrong record. configt.getMaxLv() would then throw, and the backward page loop would hit its `cfg == null` break early and cut navigation short. I still need to check the enum definition and the registration side, rather than assume.

The header reset at the end has the same cause. Each ButtonHookWrapper in m_HeadList has its m_Txt cleared, and the text wrapper's label is no longer reached through m_label. Setting m_Txt.text to string.Empty directly should be equivalent. I still need to confirm that the wrapper's text setter writes through to the underlying label and does not just cache the value. Other uses of m_Txt.m_label in this file, or elsewhere, may need the same treatment. A project-wide search for kRoleTalant and m_label.text is worth doing.

For tests, I'll check that lookups by ROLE_TALANT with known talent ids return non-null RoleTalantConfigData with the expected max level and pre-id. I'll check the same for page ids with ROLE_TALANT_PAGE. A panel-level check should confirm that a talent with preId zero or a maxed predecessor is still treated as unlockable, and that paging left and right stops at the same pages as before. Finally, after the reset routine runs, every header text should read empty.